The explanatory comments in the dice-scoring script for player one no longer describe what the scoring and hold/release logic actually does. They say three of a kind shows 9 plus the held sum, that any five distinct faces count as a large straight, that a small straight needs four faces held exactly once, and that releasing a die clears whichever slot was filled last. Anyone reading them is misled about the rules and about release behaviour. The comments should match the real behaviour, and should agree with the sibling scoring scripts.

In Update, the comment on row 6 says the preview is 9 plus the source, with 4,4,4 showing 21. The matching label write in the stop3 sibling is "" + Game.source, with no offset, so 4,4,4 shows 12. The large-straight comment (row 10) says any five distinct faces qualify and calls the "!= 0" tests redundant. The small-straight comment (row 9) says four faces must each appear exactly once. Yet the first row-9 branch tests k1 through k4 with ">= 1", so 1,2,2,3,4 scores 30.

The comments drifted from the rules, which are runs: 1-5 or 2-6 for 40, and a four-face run for 30. The "!= 0" term is what makes this work. In the first large-straight branch, k5 != 0 is implied by k5 == 1, but in the gapped subsets that term names the face that closes the gap. That face is already required to be 0, so those branches can never match. I should re-read each of the six row-10 branches and each of the row-9 branches to confirm this before I write it as a rule. The release comment claims the cleared slot is the last one filled, not this die's own. I need to check the writes after Game.stop-- and the index decrement. My reading is that the most recent entry is moved into this die's slot and then the old last entry is cleared, so it is a compaction, not a loss. The comment should say that.

I am only changing comments here, not the scoring, because the code already behaves the way the rules intend. I will also use the same wording in stop2, stop3 and stop3_ so the four scripts read alike. They all carry the same stale claims about the +9 offset, distinct-face straights and release order. I will also drop the remark about release order mattering, since compaction makes it untrue.

Tests should pin down these cases:
- Holding 4,4,4 previews 12 in row 6.
- 1,2,3,4,6 offers no 40.
- 2,3,4,5,6 offers 40.
- 1,2,2,3,4 offers 30.
- Releasing a die that was not the last one held leaves the play array with no gap and the right entry cleared.